The asset statistics code in the Callemex.Asm namespace is hard to read because several methods use throwaway local names like temp, carTemp, str1, str2 and obj. In GetDeptDataTable the two fragments spliced into a long SQL string are especially unclear. GetAssetAstList also builds a DataSet it never uses. I want these methods tidied so a maintainer can tell at a glance what each local holds. The generated SQL, the returned data and the formatting must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

GetAssetAstList creates an empty DataSet and then overwrites it with the result of getStockAsts(whereClause) before returning it, so that first object is never used. The method also sets excelValue to the finished whereClause as a side effect. I can return the getStockAsts result directly, as long as excelValue is still assigned before the return. The where clause, including the msQuery null and empty-text check, stays the same.

GetDeptDataTable is where the naming hurts most. It builds a suffix in temp from the level argument. When level parses to a number above zero, the suffix starts with " where ", adds LEN(V2.SYS_A2_30)=4, and then adds an "or" term with length 4*i for each further level up to that number. Otherwise it stays empty. The name temp hides that this limits which department depths are returned, so I'll call it levelFilter. carTemp holds " and asm_a1_120 not in ('001005')". The name hints at cars, but the fragment filters on a status or category code, so statusFilter fits what it does. The two UNION branches use each fragment in several places, so renaming them everywhere matters. I have to keep every concatenation point and its surrounding spaces exactly as they are, because the SQL text must come out byte for byte the same.

I'm not merging the repeated subqueries or switching to a parameterised builder, even though the repetition suggests it. That would change the SQL text and risk changing results, which is beyond a rename. I'm also leaving the small oddities in the string alone: one branch uses left(SYS_A2_30,12) without the v. prefix, and GetAssetAstList writes 001005 without quotes. Both are existing behaviour and deserve their own look if they matter.

In the reader loop, str1 and str2 hold the WORTH and NETWORTH values as text, with "0" when the column is empty, before they go through double.Parse and the "{0:n}" format. worthText and netWorthText say exactly that. The empty-string fallback and the parse are unchanged, so a null database value still becomes "0" and is shown as 0.00 in the current culture. In the max-level property, obj holds the scalar from select max(len(dic_a4_20)), so maxLength is clearer. I keep the null check, the Convert.ToInt16 call and the division by four unchanged. If the scalar comes back as DBNull rather than null, Convert.ToInt16 on an empty string would still throw, just as it does now. That is existing behaviour I'm not touching here.

All the renames are method-local, so nothing outside these methods needs to change. The public signatures of GetAssetAstList, GetDeptDataTable and the level property stay the same. excelValue is still written, so any export code that reads it still gets the same value.

A test should pin down that the SQL from GetDeptDataTable is identical before and after for levels "0", "1", "3" and empty or null. The simplest way is to capture the sqlText passed to DataAccessor.ExecuteReader and compare the strings. It should also check that empty WORTH or NETWORTH values still show as a formatted zero. For GetAssetAstList, a test should confirm that excelValue matches the where clause and that the returned DataSet is the one from getStockAsts.